Whenever an update download fails, the update dialog says the same thing: the checksum was wrong, try again later. That covers a network error or a failed extraction just as much as a real checksum mismatch, so users can't tell what happened or what to do about it. The dialog should show the actual reason the download failed. The progress bar and retry behaviour should keep working as they do now.

Today the dialog awaits Updater.Download(info, cts.Token, p => …) directly and gets back a fraction p from 0 to 1. A null result is always taken to mean a checksum failure, and every cause shows the same fixed message. The Updater.Download signature is changing. It will take the progress callback with done and total byte counts, then the token, then an out string err, and it will return the setup directory or null. Because the new Updater.Download returns the setup directory directly rather than a task, I wrap the call in Task.Run with a local err that is captured there. That also moves the blocking download off the UI thread. The progress callback still posts to the dispatcher.

Inside the callback I compute p from done and total, and use 0 when total is not positive, so there is no division by zero when the size is unknown. The bar and percentage code stays the same. On null I show Lang.T("Lỗi tải: ") followed by err, hide the bar and enable the button again. Other callers, such as the update self-test, have to switch to the new signature. The Color alias resolves an ambiguity that comes from the imports. A test should check that a package with a bad hash returns null with a non-empty error and is not installed.